Round-tripping the primary execution file is broken. The writer puts a 'G' marker byte at the start of the file, but the reader begins parsing records from the very first byte. Items written and then read back come out wrong. Reading should recover exactly what was written.

Today WritePrimaryExecutionFile creates the file and writes a single 'G' marker byte before the records. ReadPrimaryExecutionFile initializes the OutputFileReader and goes straight into its loop while the reader is not at the end. That means the marker is treated as the start of the first record, which misaligns every field after it. The comment next to the write even says the reader does not skip the marker. One option is to drop the marker from the writer. I would rather keep the file format and have the reader consume one byte with ReadByte right after Initialize, then rewrite the comment to say the reader skips it. Existing files probably already carry the marker, so changing the reader is the smaller change. Whether the reader should check that the byte really is 'G' still needs a look.

For the test, I extend the existing execution test. It builds a fresh ExecutionInputOutputManager in a "summary" subfolder and hands it the parsed ExecutedItems. It then writes the file, reads it back, and asserts that Id "item", Name "Item", ExecutionCount 3 and FailedCount 1 survive the round trip.